Stock order entry has no shared way to work out the largest quantity a user can order. All the per-market paths need the same answer.

For a buy, the maximum should be the base account's available cash divided by the stock's latest price in base currency, rounded down. For a sell, it should be the tradable volume of the user's long holding.

Missing fund data, a missing quote, no holding or any unexpected error should give 0 rather than an exception. This matters because the value feeds the order panel, and a throw there would break order entry.

The per-market stock order paths each need a maximum order quantity, and they should all agree. So I want one computation that they all route through. Inputs that look reachable are:
- `getZiJinInfoByStockInfo`, which gives the stock's fund record and its `currencyRate`.
- `stock.GetMarketPrice(MarketPriceType.Latest)` for the quote.
- `transferMoneyToBase` for currency conversion.
- `getHoldInfoStock` for the position.

The price, vol and orderType parameters are part of the signature the callers use. This calculation does not need them, so they go unused for now.

The cash source needs care. I take cashable funds from the entry in `GlobalValues.ZiJinDataListStockHK` whose accountNo equals `GlobalConstants.baseAccountNo`, whatever market the stock trades on. The per-stock fund record serves only for its currency rate. I am relying on the base account's figures representing the totals gathered from the sub-accounts. If that record or the per-stock info is missing, the answer is 0.

For a buy, a zero latest price means there is no quote, so I return 0 before dividing. That check is on the raw price, not the converted `price1`. If conversion yields zero, the division throws, and the catch logs it and returns 0. The quotient is cast to long, which truncates: cashable 1000 at a price of 30 gives 33. A negative result, such as from negative cash, also falls back to 0. For a sell, only a holding whose Direction is Buy counts, and `FCanTradeVol` is parsed with `PaseLong`. No holding, or a short holding, leaves 0.

I split the work in two:
- The inner `calMaxOrderQuantityStockN` does the computation and catches its own errors.
- The outer `calMaxOrderQuantityStock` wraps it in a second try/catch that logs and returns 0. This is the entry point that the four per-market wrappers call.

The double guard looks redundant, but it keeps the public entry point from ever throwing even if the inner body is edited later. I considered letting each market compute its own figure. Keeping one body avoids the kind of drift that already appears between market-specific functions elsewhere.

Tests should pin down several cases:
- Truncation, for example 1000 / 30 giving 33.
- 0 when the latest price is 0.
- 0 when the HK base-account fund entry or the per-stock fund info is missing.
- 0 when a zero currency rate makes the division throw.
- The sell side returning `FCanTradeVol` for a long holding, and 0 for a short holding or none.
- A null stock returning 0.